The filter panel's cache checks in FILTER_PANEL_DATA refer to list names such as Client_SimpleList, Location, WorkflowType, AssetStatus and ReturnReason without saying where they come from. The cache helpers are being consolidated onto the APSV data layer across the project, and these bare names no longer reliably reach that layer. The compiler may resolve them to the wrong type or report them as ambiguous. Each ViewOnly filter combo box should be validated against the APSV data layer's cache for its own list, and the panel's behaviour should otherwise stay exactly as it is.

The validation routine in FILTER_PANEL_DATA walks every filter combo box whose ControlPermissions.CurrentPermissionType is ViewOnly. For each one it returns False if the matching _CACHEITEM is Nothing. It also returns False, after clearing the item, when the list's CacheExists call rejects the CacheItemID or when ExpiryDateTime is less than or equal to DateTime.Now. The last check is RepatAssetDecision, and reaching the end returns True. The list types are named bare: Client_SimpleList, Client_OwnerList, AssetType_SimpleList, AssetModel_SimpleList, WorkflowType, ServiceContract_SimpleList, ModelGroup_SimpleList, Location, AssetMatchType, AssetStatus, ReturnReason and RepatAssetDecision. Which class each name reaches depends entirely on the file's imports and on the names reachable in its scope.

That dependence is the problem. Across the project, cache checks are moving onto GALROREN.Common.Helpers.APSV.DataLayer. Other modules are swapping DAL.DAL_Cache.CacheExists(RightsNameList.X, id) or Helpers.RENNONOR.DataLayer.X.CacheExists for APSV list classes. Generic names like Location, WorkflowType, AssetStatus and ReturnReason very probably also exist elsewhere, for example as entity types or in another helper namespace. Once more than one candidate is in scope, each bare reference either becomes ambiguous or silently binds to a CacheExists on the wrong type. Either way, the panel would be checking a cache other than the one the combo box was filled from.

I'm going to write the full GALROREN.Common.Helpers.APSV.DataLayer prefix on every reference rather than adjust the Imports or add an alias. Full qualification is what the StockLocation_StockCage and SalesOrderLine_RepatBreakdown modules are using, so the files stay consistent and grep-able. It also makes each call independent of whatever imports the file picks up later. Changing the imports would be shorter, but it would leave the same trap for the next namespace that introduces a clashing name.

The logic itself must not move. The non-short-circuiting Or stays, so ExpiryDateTime is still read even when CacheExists is False. The Nothing check comes first, so that read is on a non-null item. An expiry equal to now still counts as expired. The pairings also stay as they are, even where they look odd. The owner filter goes against Client_OwnerList rather than Client_SimpleList. FilterAssetStatusID is checked against AssetStatus, FilterAssetMatchTypeID against AssetMatchType, and ModelGroupID against ModelGroup_SimpleList, not ModelGroup. I only change the qualifier, never the list a combo points at. Every one of these names still needs to be confirmed as a member of the APSV DataLayer with a single-argument CacheExists, or the build breaks.

Beyond these checks, the rest of this file still needs a look for other bare references to the same list names, such as in the code that builds the cache items. Those would bind differently from the checks and leave the items filled from one cache but validated against another. The region between ReturnReason and RepatAssetDecision needs the same scrutiny. Outside this file, any remaining callers of DAL.DAL_Cache or Helpers.RENNONOR.DataLayer belong to the wider move and should be tracked down too.

A build is the first test: with the names qualified, there should be no ambiguity errors from this module. Behaviourally, for a ViewOnly combo, a test should pin down four results. With a Nothing cache item the routine returns False. With an ID the APSV list does not report as existing, it returns False and the item is cleared. An item whose ExpiryDateTime equals the current time also returns False. A live item on every ViewOnly combo returns True. Ideally the test also observes that the APSV list's cache is the one consulted.